Phone number validation on user updates accepts values that only contain a valid Iranian mobile number somewhere inside them, so input with extra text before or after a number still passes. The whole value should have to be a valid mobile number. Other DTOs that validate mobile numbers with the same pattern should behave the same way.

Right now `IranianPhoneNumberRegex` in `UpdateUserDto` uses `((0?9)|(\+?989))\d{2}\W?\d{3}\W?\d{4}` with no anchors. `IsMatch` succeeds whenever that sequence appears anywhere in `PhoneNumber`, so junk around a real number slips through. The comment above the check even says so. Most of the other patterns in the same method, such as `UserName`, `Email` and `Password`, are already wrapped in `^...$`. Anchoring the phone pattern the same way is the smallest fix and matches the local convention. I could switch to a full-match API or trim the input first, but neither fits this code as well. The same unanchored pattern is in `InsertUserDto`, `InsertPhotographerDto` and `UpdatePhotographerDto` (`regexMobile`), so I'll anchor all of them and update their comments.

Edge cases: an empty string still skips the check because of the `IsNullOrEmpty` guard. Single separators between groups, like "0912 123 4567", still pass, and so does the `+989` form. Leading or trailing whitespace now fails, except a single trailing newline, which `$` still allows, and that is probably what we want. Tests should cover "09121234567", "+989121234567" and a separator form as accepted, and text with a valid number embedded in it as rejected with BadRequest.